After connecting to a sampler through the 78xx GC, the versions that the version query reports are not all shown for the sampler. This covers its parts, tray and barcode reader. The screen should show every version the instrument reports, so the user can tell what each part is running before updating it.

The base class reads the answer to "dlVers" into its own device, which is base.ConnectedDevice, an Updateable78xxGCDevice. It then raises OnVersionChanged. This class keeps a separate sampler device, m_hsDevice, which is probably what the interface reads. That device never gets the application, boot loader, MMON, FPGA and Unicode table components, or the Tray and BarcodeReader entries, so the user sees stale or empty versions. I could change the base parsing to write into the sampler device instead. That would mean changing shared code that other GC releases rely on.

I would rather override OnVersionChanged here. It copies those fields, plus RunningInMmonMode, from the base device into m_hsDevice, and only then calls base.OnVersionChanged. The order matters, because listeners must see filled values. If m_hsDevice is null, or the base device is not a 78xx device, the copy is skipped but the notification still goes out. A test should connect to a sampler and check that the tray, barcode reader and component versions reach the displayed items. It should also check that a later version read replaces them.